The device factory method in RenraRix is harder to read than it needs to be. Each supported family branch builds a local variable and then returns it on the next line. I'd like these branches tidied up without changing which device class is picked for a given GSI, feature bytes and firmware.

Right now the factory checks three families in order. First it tries DeviceKpm300HSelectorUCS, which only matches when iGSI is in that class's PrinterID list, bFeatures is non-null with a Length of at least 4, and bit 6 (mask 64) of bFeatures[3] is set. Next it tries DeviceTk302, then DeviceKpm180H, each matched purely on its PrinterID list. Each branch assigns to a local such as kpm300H, tk302 or kpm180H and returns it on the next line. That local does nothing, so I'll return the new instance directly in each branch.

I'm deliberately not rewriting the chain as a lookup table or loop. The first branch has an extra feature-bit condition, and the order of the checks decides which family wins when IDs overlap. Both would be easy to lose in a table. The null fallback, with its comment telling callers to check the result, stays as it is.

Behaviour should be identical. A test should pin one GSI from each family to its expected type. It should also cover a Kpm300H GSI whose feature bit is clear, or whose bFeatures is shorter than 4 or null, so that matching falls through to the later checks. Finally, it should confirm that an unknown GSI returns null.